Each form that reads or writes the INI settings file carries its own copy of the Win32 declarations for the private-profile string calls. These copies have to be kept in sync by hand. One shared definition is wanted, so the forms stop repeating it and cannot drift apart.

Right now frmBlogMain declares WritePrivateProfileString and GetPrivateProfileString against KERNEL32.DLL through their ANSI aliases. Its comment explains that the ANSI aliases make strings go through the system code page. frmBrowser and FrmBlogSentaku hold the same declarations, written in a different layout. Each form calls the functions without a qualifier, for example in the wrapper that calls WritePrivateProfileString(ApName, KeyName, Param, Filename). So the declarations resolve to whichever copy is local to the class.

I am deleting the copies from all three forms rather than letting one form expose its declarations to the others. A form is a poor home for an API import. The single definition should live in a module or shared class that every caller can reach without a qualifier. It has to keep the same "A" aliases and signatures, or the encoding of values already saved in the INI could change. I still need to check that nothing else in the project relied on the per-form copies. The test I want is a round trip: write a value containing non-ASCII text, read it back, and check that it matches.